The enum that tells the data layer which related tables to load along with records has grown several overlapping members for the same idea. Report code asks for "everything" through three different names and for "nothing" through three others, and the currency include is named after its table. Readers cannot tell whether these differ, and new code keeps picking at random. The enum should offer one clearly named member for "all related tables", one for "none" and a readable one for the currency. Every report should use these members and load the same data as before.

In this report class, the revenue section of the group footer loads time entries, expenses, material, lump sums and fees, each through its business component's Liefere method with IncludeTabelle.Alle. It builds a net-revenue sum for each kind and writes the expense, material, lump-sum and fee sums to their text boxes, while the time sum only starts the running total. SetzeDatenquelle loads time entries with IncludeTabelle.Keine to work out productive and billable time per employee. The billable-time calculation for lump-sum projects also calls BcZeiteintrag.Liefere with Keine before it filters by activity and sums LDuration. None of this logic needs to change. Only the names of the include options are at issue.

The problem lies in the IncludeTabelle enum itself. Across the reports the same intent is spelled many ways: Alle, AlleReferenzierten and Include_Alle_ohne_M2O for loading related tables, and Keine, KeineReferenzierten and nichts for loading none. TMasterCurrency is simply the table name. I am reducing this to one "all" member, ALLE, and one "none" member, KEINE, and renaming the currency option to Währung. Then every call site uses one vocabulary and a reviewer no longer has to wonder whether Alle and AlleReferenzierten behave differently.

I could keep the old names as obsolete aliases of the new ones. That would leave the ambiguity in place and let callers keep using any of them. I would rather rename them outright so the compiler finds every use. In this file the mapping is direct: Alle becomes ALLE and Keine becomes KEINE. The other report classes move AlleReferenzierten and Include_Alle_ohne_M2O to ALLE, KeineReferenzierten and nichts to KEINE, and TMasterCurrency to Währung.

The edge case I worry about is meaning, not spelling. Include_Alle_ohne_M2O reads as "all except many-to-one", so folding it into ALLE may make those queries load more related data than before. That applies above all to the revenue queries that later filter by KundenID. I still need to check in the data layer whether these members already produced the same includes. If they did not, I need to check that the larger include set does not change results or slow those reports noticeably. The same check applies to TMasterCurrency and Währung. The project export relies on the project currency being loaded for every row, so Währung has to include exactly that table. In this file, the comment about the shared local lSummeSpesen and the sort-order comment in the billable-time part stay as they are. Nothing about their behaviour moves.

Beyond the report classes, the enum definition has to change. The business components and whatever translates IncludeTabelle into eager-load paths have to change too. Every other call site in the solution needs updating, probably including non-report UI and services. Any place that switches on the enum or stores its value as text or a number needs a look. If the numeric values shift and something persists them, old data would be read back wrongly.

For tests, I want the revenue footer of this report to show the same four per-kind sums and the same total for a fixed data set as before. I also want the per-employee productive and billable times from SetzeDatenquelle to stay unchanged, including the lump-sum budget distribution. The reports that moved from Include_Alle_ohne_M2O should be checked against the same data for identical totals. A test on the include translation should pin down which related tables ALLE, KEINE and Währung actually load.